When one of the two images in the comparison window cannot be loaded, the reason should appear clearly where the picture would be, and should be gone once a picture loads. Today the message label and the picture box swap places in the stacking order on every load, and an empty label stays on the form in default colours. The error message should be easy to read and show only when there is an error. A test should check that it appears.

Right now `SetImage` clears `lblErrMsg.Text` and relies on z-order. On success it calls `pictureBox.BringToFront()`. On failure it sets the text to `ex.Message` and calls `lblErrMsg.BringToFront()`. So the label is always present, and whether it covers the picture depends on which control was last brought forward. The designer adds the picture boxes before the labels, which puts the pictures on top at start. The labels have no colours of their own, so a message blends into the form rather than standing out where the image should be. The test can only assert that the label text is not empty. That says nothing about whether the message is actually showing.

I'd rather not juggle stacking at runtime. I'll fix the order once in the designer by adding `lblErrMsg1` and `lblErrMsg2` before `pictureBox1` and `pictureBox2`. The labels then sit in front for good, and I toggle `Visible` instead. Both labels start with `Visible = false` and get a black background with `SystemColors.HighlightText` foreground, so a message reads like a panel in the picture's place. `SetImage` hides the label first, including when `item` is null, and drops both `BringToFront` calls. It shows the label only in the catch block. I'll switch the test to assert `lblErrMsg1.Visible`, since visibility is now what carries the meaning. A stale `Text` left over from an earlier error is harmless while the label is hidden.